The body of the try block that copies the incoming upload stream into a file, then reads it back as UploadDocumentMetadataStreaming, serializes it, sends it to the queue and sets up progress tracking, sits at the same indentation as the try keyword. This makes it hard to see what the try/finally protects. The wanted outcome is that the block reads correctly, with its body indented one level inside the braces, and with no change in behaviour. Other try blocks in the service that have the same layout problem should get the same treatment.

The method opens outputStream with File.Open in Create mode and write access. It then enters a try whose body reads from stream in 4096-byte chunks, writes each chunk to outputStream and prints a dot for each one. After that it closes both streams, reads the file back through DSLCommon.Utilities.FileUtils as UploadDocumentMetadataStreaming, serializes the result into a parameters dictionary under "uploadDoc", sends it through obQueue.Send to get guidQueue, and initializes and updates progress with the status "Inicia Proceso de Carga". All of that body sits at the same column as try itself, so the braces and the finally that follows are hard to match by eye.

The fix is only whitespace. I indent every statement in the try body by one level and leave the tokens, their order, the string literals and the finally block alone. I could also restructure the code, for example by wrapping the streams in using blocks, since they are already closed both inside the try and probably again in the finally. That would be a behavioural change, though, and it deserves its own review. Here I keep the goal narrow and easy to check.

A related method that handles document status, token validation and the CallAsyncServices pre-issue has the same misaligned try body. It is being reindented at the same time, and I still need to check that its logic is carried over exactly. There is no new behaviour to test. The checks are that the project compiles and that an ignore-whitespace comparison comes out empty for this block.